The core file export code no longer builds cleanly against the current topology and value types. The exporter reads a property value and walks the first hardware topology tree root. Both should keep working, with output unchanged, so diagnosis and signal exports stay usable.

Right now the property lookup returns output.Value.ToString(). Signal-area entry creation passes hwTopoRoot.TreeRoots[0] straight into CreateEntries. Both probably assume static types that no longer fit. The object held in output likely does not expose Value itself, and only its IConsistentValue view does. The element type of TreeRoots is likely broader than the ITreeItem that CreateEntries expects. The smallest fix is an explicit cast at each use, to IConsistentValue and to ITreeItem. I prefer that to changing CreateEntries' signature or the shared types, because other callers depend on them.

A cast throws if the object does not implement the interface. That is acceptable only if every tree root and every lookup result really does implement it, and I still need to confirm that. The sibling CSV module exporter makes a two-argument CreateEntries call, with modEntries, on TreeRoots[0] and needs the identical cast. Tests should run an export over a topology with a root and check that the entries and the property strings come out as before.